The HTTP example test in Issue16HttpTests talks to the example server by blocking on HttpClient tasks with .Result. In an xUnit test this sync-over-async pattern can tie up threads while the in-process server needs to respond. That makes the test slow or prone to hanging, and any failure surfaces wrapped in AggregateException. The test should make its requests asynchronously while still checking the same status codes, bodies, content type and logging behaviour.

The test starts the example with TestGame.Run("example http " + port) and then uses a single HttpClient for three requests: /hello, /json and /nothing. Every GetAsync and ReadAsStringAsync call is followed by .Result. The test method returns void, so each call blocks a thread-pool thread until the response comes back. The server for the example probably runs inside the same process and may also need thread-pool threads, so blocking here risks starvation or deadlock. Failures also come out as AggregateException instead of the real HttpRequestException. xUnit supports async tests directly, so I'll make the method return async Task, add the System.Threading.Tasks using, and await every call. The /nothing request is an inline expression, so it needs parentheses around the await before .StatusCode is read.

The assertions stay exactly as they are: OK and "Hello, World!" for /hello, the application/json media type and {"boo":"ya!"} for /json, and NotFound for /nothing. The local Statuses and RunUntil helpers that count "200" lines in TestGame.Log stay synchronous. They run after the requests and need no awaiting. Other helpers in this file probably still block on Thread or TestGame calls, and I'm leaving those alone. The point of the test is unchanged: both handlers are served, and keep-alive logs three statuses per run.